When an advanced camera feature control is unregistered and later registered again on the same instance, its observer no longer delivers updates to the control. The control goes silent after a re-register. Each RegisterObserver call should leave the control receiving updates again.

Right now the unregister path ends by detaching OnUpdateObserver from m_Observer.UpdateEvent, and an existing comment there warns that a later RegisterObserver call on the same instance no longer reaches OnUpdateObserver. RegisterObserver only calls m_Observer.Register, for the active channel index when m_eScope is ECameraFeatureScope_CurrentChannel. It never attaches the handler. So the hookup probably happens once, at construction, and is lost for good after the first unregister.

I'll have RegisterObserver detach and then attach the handler before it registers. Detaching first keeps repeated register calls from stacking duplicate handlers. That matters because C# event removal of a handler that isn't present is a no-op, so it's harmless the first time. I'll keep the detach in unregister so an unregistered control gets no events, and reword its comment. If the constructor also subscribes, that still needs a look, though the detach-first pattern already covers it. A test should run register, unregister, register and check that exactly one OnUpdateObserver call happens per update. It should also check that two register calls in a row don't double-fire.